When a vehicle proposal is saved, the trade-in registration date and the contact date arrive at the database as formatted text rather than as dates. This can cause conversion trouble or wrong values depending on server settings. Both dates should be stored as proper date values, the same way the neighbouring fields keep their native types.

Right now, when the parameter list for the proposal is built, dhData_MatriculaRetoma and dhData_Contacto are turned into strings with the "yyyy-MM-dd HH:mm:ss" format before they go to Connection.ParametrosSql. Most of the other fields, such as moValorRetoma, moDescontoRetoma and moValorISV, are passed as they are, so the SQL side probably gets a typed value for those but a varchar for the two dates. SQL Server then has to convert the string implicitly. That depends on language and DATEFORMAT settings, so it can fail or swap the day and month. Passing the DateTime values directly lets the provider send a real datetime.

I prefer this to tweaking the format string because it removes the conversion step entirely. I still need to check that ParametrosSql has an overload or object constructor that accepts a DateTime. I also need to check how it treats an unset DateTime.MinValue, which datetime columns reject. A test should save a proposal with known dates, including a day greater than 12, and read them back unchanged.